The generated test-server script writes the test user name unquoted after /CreateUser, and the trailing "rem" note sits on the same command line. With an empty name, the switch gets no argument at all. The name should always be quoted, the note should be a separate comment, and the test should expect this.

Right now the builder writes the ENTERPRISE line with /CreateUser followed by the raw usr value, then a space, then "rem (istifadəçi ...)". The code comment already admits that an empty user name still produces the line, just with nothing after /CreateUser. A name with spaces would split into several arguments. Also, without a command separator, the "rem" and its text probably end up as extra arguments to the 1C executable rather than being a comment. I'll wrap usr in quotes so even an empty name yields an explicit empty argument. I'll put " & rem" before the note so cmd treats it as a separate comment. I'll also update the comment next to it.

The test currently asserts on "/CreateUser Tst ". That substring no longer appears, so it has to become "/CreateUser \"Tst\" ". The trailing space still pins down that the name is followed by something. The other assertions in the test cover the mkdir, CREATEINFOBASE, RestoreIB and "rem [Baza1]" lines and the status text, and they should stay the same. It may also be worth checking that the "& rem" separator appears.